In the sounder, beacon and tone handling, every place that reads a device's EWSensitivity into a local byte still wraps the read in an explicit byte cast. The value already holds the tone in its low bits and a flash flag in bit 7. The cast adds nothing, makes already very long lines harder to read, and suggests a narrowing conversion that could lose data. I want these reads cleaned up so they say plainly what they do. Behaviour must stay exactly the same, and no other code should need to change.

Each sounder or beacon case in both loop-device branches does the same thing first. It increments its counter slot in c, such as c[15], c[17] or c[18] for cases 8, 7 and 12, or c[16] for case 9 in the shallower block. It then reads CommonLinePrg.EWSensitivity through the long path _Ram_Globale.LanCluster[_A[0]].Nodo[_A[1]].LoopModulePrg[Modulo].LoopPrg[Loop].Device[i]. It stores that value in a local byte T with an explicit (byte) cast. After that it checks bit 7 with AnchiseFunction.IsBitSet, passing EWSensitivity directly, and then looks at Flags.LowLight == 4. The comment in the first case explains the encoding: low bits are the tone, bit 7 enables flash, so 0x85 is tone 5 with flash and 0x05 is tone 5 without.

The cast is the only thing in question. If EWSensitivity is declared as a byte, the cast is an identity conversion and adds only noise. Before I touch anything I need to confirm that declaration in the model class. The plan is to drop the cast while changing no other file, and that compiles only if the field is already a byte or converts to byte implicitly. If it turns out to be an int, sbyte or ushort, the compiler rejects the assignment. That guard is useful, because then the cast is doing real truncation or reinterpretation, and removing it would be a decision about the data model, not a cleanup.

The code suggests a broader refactor. I could hoist the long device path into a local once per iteration. I could also read T once and use it in the IsBitSet call, instead of re-reading EWSensitivity. Both would improve readability a lot. However, they touch the logic inside every case, and the two nested blocks are almost copies of each other at different indentation depths, so a larger rewrite raises the chance of an inconsistent edit. I am keeping this to the single redundant conversion at each of the eight sites, four in each block. The IsBitSet calls and the LowLight checks stay as they are.

On edge cases: with a byte source, values with bit 7 set, such as 0x85 or 0xFF, go into T exactly as before. There is no sign extension or overflow either way, because byte-to-byte conversion cannot change the value. The unchecked or checked context does not matter for an identity conversion. The later use of T, which the comment says splits it into tone bits and a flash entry, keeps the same input. The flash and tone lists then stay index-aligned exactly as they do now.

Nothing else should need changing. I should still search the project for other reads of EWSensitivity with the same redundant cast, to keep things consistent. I am leaving any found outside these cases for a separate pass rather than assuming they exist.

For a test, I want to pin down that the derived tone and flash values are unchanged for representative inputs. 0x85 should give tone 5 with flash on, and 0x05 should give tone 5 with flash off. A value with all bits set should also be checked. Each of cases 7, 8, 9 and 12 should be exercised in both branches, including with Flags.LowLight equal to 4 and not equal to 4. The test should also confirm that the counters in c increment once per device, and that the flash and tone lists come out the same length.